Spawning on the highway has a few logic slips. The third car in a wave never appears, even though the code clearly means it to sometimes. Cars in lanes that should never get the "set3" sprites sometimes end up with one anyway, and the lane exemption that is meant to allow them has no effect. The cellphone attached to a texting car gets a degenerate rotation. Waves, car looks and the phone should all behave as intended.

In the wave logic's last branch, wait comes from Random.Range(1,2). With int arguments the upper bound is exclusive, so wait is always 1, the wait == 2 check never passes, and spawnThird is never set. Widening the range to Random.Range(1,3) gives 1 or 2, so a third car spawns on some waves. The sprite filter has two faults. The guard stopCheck != 3 || stopCheck != 1 is true for every value, so it needs && to exempt exactly 1 and 3. Inside the while loop, check is recomputed before the re-roll, so the loop can exit right after assigning a banned sprite. Moving the recompute after the assignment makes the loop end only on an allowed sprite. This assumes carSprites holds at least one sprite outside tempBadNames, which I should confirm. Sizing reads the sprite name afterward, so it still follows the final choice.

The cellphone's rotation is set to new Quaternion(0,0,0,0), a zero quaternion that is not a valid rotation. Quaternion.identity is what was meant. Tests should check that over many waves a third car does appear, that cars outside stopCheck 1 and 3 never carry a set3_* sprite, and that a spawned cellphone's rotation equals identity.